The file versions list now shows each version as a radio button of one group, but the chosen version does not follow the check mark. Checking a version's radio button does not switch the shown files, the "make actual" command, or the node that listens for the change. The view model's selection and the buttons' checked state can disagree, and when the list first appears nothing is checked even though the actual version is what is shown. The checked version should be the chosen one. The actual version should be checked at first. A filter or an object update should leave exactly one version checked, matching what is shown.

Today the view model keeps its own `_selectedSnapshot` field. It starts out null, and null counts as "actual" through `IsActualSelected`. The `SelectedSnapshot` setter is the only place that raises the property changes, refreshes `_makeActualCommand` and fires `SelectedSnapshotChanged`. The radio buttons bind to each `FileSnapshotViewModel`'s `IsChecked`, so a click changes a snapshot's flag that the parent never reads. The two notions of "chosen" drift apart. That is the root of the problem: there are two sources of truth.

I want a single source of truth, and the one the UI already drives is `IsChecked`. So I drop the field and have `SelectedSnapshot` return the first checked snapshot in `FileSnapshots`. Its setter just checks the given snapshot and ignores null or an already-checked one. Keeping the field and syncing it both ways would be the other route the code suggests, but that needs guards against feedback loops and leaves two states to reconcile. When I build the list, I create the actual snapshot with `IsChecked` set in its initializer. Only after that do I subscribe every snapshot's `PropertyChanged`, so construction fires nothing. In the handler, a snapshot turning checked unchecks the others in `_allSnapshots`. It then raises the same notifications the old setter raised and fires `SelectedSnapshotChanged`. A snapshot turning unchecked is ignored, because its partner's check already did the work.

`FilterSnapshots` and `Update` used to read the field. `FilterSnapshots` now finds the checked snapshot in `_allSnapshots` before refiltering and falls back to `RestoreActualVersion` if that snapshot was filtered out. `Update` remembers a checked non-actual snapshot before throwing the list away. In the rebuilt list, where the actual one is checked by default, it looks for a non-actual snapshot with the same `DateUtc` and checks it if found. `MakeActual` no longer resets the selection to null. After the modifier applies, the object update should rebuild the list with the new actual version checked. I should confirm the update path really runs after `Apply`.

`RestoreActualVersion` still needs a look. If it sets `SelectedSnapshot = null`, that is now a no-op under the new setter. In that case it must instead check the actual snapshot, or the hidden version would stay checked. `CanMakeActual` and `CurrentFiles` switch to the property and keep their meaning.

There are some edge cases. An object with no actual snapshot leaves nothing checked, so `SelectedSnapshot` is null and `IsActualSelected` stays true, as before. The handler iterates `_allSnapshots`, which is assigned after the build, so events must not fire before then; the initializer ordering ensures that. Checking a snapshot in `Update` goes through the handler, so listeners hear about the restored selection, and `NotifyOfAllPropertiesChanged` follows anyway. The getter reads the filtered list while the helpers read the full list. That is fine because a checked snapshot outside the filter is immediately replaced by the actual one.

Tests should pin down several behaviours. Right after creation, the actual version is checked and selected. Setting `IsChecked` on an older version unchecks the actual one, changes `CurrentFiles`, enables make-actual, and raises `SelectedSnapshotChanged` once. Setting `SelectedSnapshot` to null changes nothing. A filter that hides the checked version returns to the actual one. `Update` with the same older version by date keeps it checked, while an update where that version is gone leaves the actual one checked.